The text of a client's disagreement reason (the reasons kept in list 1024) should come from the general language-text lookup, isrList.GetLanguageText, by object type and language. Today the client-standpoint tests check that text through a separate helper on isrClientStandpoint, and the lookup test for isrList checks GetLanguageText only against a temporary DOCTYPE row it inserts itself. The lookup test should instead prove that a real seeded disagreement reason resolves to its English text, and that asking with a different object type for the same id returns an empty string.

Right now CachedLookupsAndAllowedChecks creates a new id, inserts an RM_LANGUAGETEXT row for DOCTYPE in English valid from yesterday to Lib.sMaxDate, and asserts that GetLanguageText returns "Limit overview" for ENG and an empty string for CZ. Separately, the standpoint test asserts "The price is too high" via isrClientStandpoint.GetDisagreeReasonText. That is two paths to the same kind of data. I want the generic lookup to be the one place that answers "what is the text of disagreement reason X in language Y", so the standpoint test stops asserting through the dedicated helper. Whether that helper can go away entirely, and who else calls it, still needs a look.

For the isrList test I'll rely on the seeded LIST entry 94311, which should read "The price is too high" in ENG, rather than inserting a synthetic row. That checks real reference data, which is what callers will hit. The negative case becomes a mismatch of object type: the same id 94311 under DOCTYPE in ENG must return string.Empty, which shows the lookup keys on object type and not just id and language. I lose the missing-language case (CZ), which is an acceptable trade since the object-type case is the one that matters for list texts.

The lId variable is still needed for the covenant and collateral condition inserts further down, so I'll declare it just before those. The GetLanguages assertion on ENG stays as is.